Nothing tests that a brand-new player can get through the tutorial dungeon and into the town. The existing dungeon job tests cover single pieces such as attacks and spells. They never drive the whole first-run flow: the gift popup, movement, combat, the throwable, the chest, destroying the spire, the completion summary and choosing a name. A regression anywhere in that chain would block every new account and go unnoticed. I want one end-to-end test that plays the tutorial as a player would and checks that the player ends up in the town with the name they chose.

The test class already has a GameHarness that can enter the world, run frames until a condition holds, and report the top panel, the loaded levels and the exceptions raised. The tests use helpers: Get to read private fields, Walk to move the player to a position, Fight to press the action button, and Living to find live entities by tag. So I can express the whole tutorial as a sequence of inputs and phase checks, without any new harness code. What is missing is the scenario. The tutorial is TutorialDungeonManager_V2, and it advances through a currentPhase field. My plan is to read that field's value as a string through a small lambda and assert on it at each trigger point.

For the gift, I press the popup's button repeatedly until the phase reaches GachaPull. Then I wait for PostGachaPopup and press again until the phase moves on. After that I continue on the GachaPullVisualizerHUD, which I expect to be the top panel, and wait for Movement. From there I walk to set positions and assert the phase each trigger should set: Goal, Throwable, Chest, DestroySpire. I take the positions from where I expect the triggers to sit, and I should confirm them against the scene. After combat the phase may already have settled back to None, so I accept either PostCombat or None rather than pin a timing detail. The chest is done once canDoChestPhase turns false. The spire is done once the DungeonCompletionPanel is on top, and at that point the phase should read Finish.

Several steps need more than one press or frame, so I fold the input into the RunUntil predicate. The completion panel's exit, for example, first skips its animations before it actually exits. Fights get a larger frame budget of 60, because killing the enemies and the spire takes longer than the default.

At the end I type a name into SelectNamePanel's nameInput, fire OnInputChange so the panel sees the value, and press OK. Then I wait for the server's WorldEntered event. The test should pin down four things: the last level loaded is the server's TownScene, the world type is Town, the user name is the one entered, and no exceptions were logged along the way. No production code needs to change.